Tutorial talk IDs are written as bare numbers throughout the scene controllers. The health-recovery potion tutorial in BaseInfoMgr uses 61 in three places: where it starts, where it advances, and where it ends. Nothing ties these together or says what 61 means. A typo or a renumbering could quietly break the tutorial. Each ID should be referenced by a readable name that lives in one place.

In BaseInfoMgr the recovery-potion tutorial depends on the literal 61 in three places. The first is when Tutorial1 is created with 61 as both start and end talk. The second is when an existing tutorial whose nStartTalkId is 61 is advanced to the buy/cancel buttons. The third is the result handler, which destroys the tutorial after the potion teaching ends. These three must agree, yet nothing enforces that. The same pattern of raw IDs and raw CheckTutorial bitmasks shows up across the other controllers, such as 204, 83/84 and 92–96. I'm moving the talk IDs into a METutorialTalkId enum under MGameDefines so each number is defined once and named. Here that means METutorialTalk_HealthRecover.

nStartTalkId and the Init parameters are compared and passed as uint, so every use needs a (uint) cast. Keeping the enum's underlying value at 61 leaves runtime behaviour unchanged. That value is the main thing a check should pin down: the HealthRecover entry must equal 61 and match the talk data, or the tutorial will show the wrong dialogue or never end. Other screens get the same treatment, including the PK formation, season battle, battle array and card battle tutorials. Their enum values need the same careful mapping to the old literals.